On the initial avatar creation screen in login, choosing a random look updates the hair and face but leaves the skin colour unchanged. The highlighted skin option and the avatar preview should both follow the new random pick, so players see the look they will actually get.

The randomizing routine in csLoginInitialAvatar picks a new colorIndex and flags that entry in _colorList as selected. It then only moves the hair and face frames, through setPositionHear and setPositionFace. At the end it pushes only the hair and face entries to _avatarW.setAvatarImage. As a result the skin selector frame stays on the old choice and the preview keeps the previous skin, even though IsSelected now marks a different colour. The cause is that the skin handling was left out of both steps.

I am adding the colour case next to the other two: a setPositionColor(speed) call with the other frame moves, and a setAvatarImage call using the selected colour's Kind and ItemID. This keeps all three categories updated the same way. setPositionColor probably already exists for manual selection, and I still need to confirm its signature takes speed like the others. A test should check that after a random pick, the colour frame position and the avatar's skin image both match colorIndex.